In the Data Matrix settings dialog, turning on the "security key exists" flag makes both security-type check boxes visible. This happens even when the reader has no Custom1 security parameter. A check box for a type the reader lacks should stay hidden, so users are not offered an option that does nothing.

Today `securityKeyExistsParamater_ValueChanged` sets `checkBoxNone`, `checkBoxCustom1` and `groupBoxSecurityType` visible in one assignment chain, copying the key flag into all three. Init probably leaves a check box hidden when its parameter is missing from the setup. The handler then overrides that as soon as the flag becomes true. I'll split the chain so the group still follows the flag. Each check box becomes visible only when its own parameter (`securityTypeNoneParameter`, `securityTypeCustom1Parameter`) is non-null and the flag is true. I could keep the chain and hide the missing box again afterwards, but one clear condition per control is easier to read. When the flag turns false, everything still hides.

The test builds a manager whose setup omits "/Data Matrix/Decoder/Security custom1". It hosts a `DataMatrixDialog` and sets "Security key exists" to true. It then asserts that `checkBoxNone` is visible and `checkBoxCustom1` is not. That pins down both halves of the new condition.